In the plugin editor, the panel for adding an ONDELETE action does not respond. Picking one of the seven delete-type radio buttons leaves the parameter boxes without their prompts and default values. The confirm button adds no action line, and the back button does not return to the cleaning options panel. Plugin authors cannot build ONDELETE actions through the editor at all and have to edit the .ini by hand. The panel should behave as its code intends: choosing a delete type fills in its prompts and defaults, confirming adds the action, and going back shows the cleaning options again.

The handlers on this part of PluginEditor already contain the logic. Button39_Click hides panelAddONDELETE and shows panelCleaningOptions. Button40_Click builds the action line from whichever radio is checked; its comment says the last checked radio in the order sets the action and nothing is added when none is checked. Each radioDELETEn_CheckedChanged checks its own Checked flag and calls showParameters with up to five prompts and five default values. For example, radioDELETE3 prefills "Y" so the folder and file filters stay in positions two to five, and radioDELETE7 starts the value box as "NULL" so it is not dropped from the action line.

None of these subs carries a Handles clause, so nothing connects them to the controls' events. They are ordinary private methods that never run. That matches every symptom: the radios change state but no prompts appear, and both buttons are dead. The bodies themselves look fine, so the fix is in the wiring, not in the logic.

The controls are declared Friend WithEvents, at least radioDELETE4 and radioDELETE7 in the lines I am touching. That allows a Handles clause directly on each sub. I will add Handles Button39.Click, Handles Button40.Click and Handles radioDELETEn.CheckedChanged for n from 1 to 7. I prefer this to AddHandler calls in the constructor or Load because the other handlers in PluginEditor, such as Button27_Click and CheckBox8_CheckedChanged, are wired the same declarative way. It also keeps each handler's binding next to its body. I still need to confirm that Button39, Button40 and radioDELETE1, 2, 3, 5 and 6 are declared WithEvents too, probably in the designer part. Otherwise the Handles clauses will not compile.

The main edge case is double wiring. If the designer or some Load code already adds these handlers with AddHandler, a Handles clause would make each one fire twice. For the radios that is harmless because showParameters is idempotent, but Button40 would append the action twice. I need to check that no such AddHandler exists before relying on Handles. CheckedChanged also fires on the radio that becomes unchecked. The If Checked = True guard in each handler already keeps the deselected radio from overwriting the parameters, so no change is needed there.

Nothing else in this file has to change. The tests that exercise the editor will drive these controls through their protected On* methods by reflection, which only works once the events are actually handled.

A test should check a few things. Raising CheckedChanged after checking radioDELETE2 should fill the first two prompts and put "*" and "NONE" in the value boxes. radioDELETE3 should prefill "Y" followed by the folder and file filter defaults. radioDELETE7 should show "NULL" as its starting value. Clicking Button40 with a radio checked should add exactly one action line, which also catches double wiring. Clicking it with none checked should add nothing. Clicking Button39 should leave panelAddONDELETE hidden and panelCleaningOptions visible.